CheckComRuleWrite gets the rules engine by casting the reflection provider to IBCFService just to reach its AppContext. If a provider doesn't implement that interface, the check throws InvalidCastException. I want the rules engine reached without the cast, so any provider works.

Right now CheckComRuleWrite resolves IBCRReflectionProvider from GlobalFactory.CurrentAppContext. It then casts that provider to IBCFService so it can read AppContext and pull IBCRRulesEngine from it. The comment already warns about this: a provider that isn't also an IBCFService makes the cast throw InvalidCastException before any writeable property is collected. I plan to call reflection.AppContext directly. That only compiles if IBCRReflectionProvider exposes AppContext itself, so I need to confirm that in the interface, or add it there. Similar casts elsewhere in the project are being dropped for the same reason, which suggests the contracts now carry the needed members.

I'm keeping the engine from the provider's own context rather than switching to GlobalFactory.CurrentAppContext, because those two contexts may differ. The rest of the method stays as it is: GetCommunicationPropertysForWrite filtered by AttributSerialize.Key == key. A test should pin down that a mock provider which implements only IBCRReflectionProvider still reaches its rules engine without throwing.